When the simulated Core device answers a request, such as a written diagnostics setting, the reply can reach the client before LED-level data that was streamed earlier. Tests that read the levels the device applied cannot rely on that order. Streamed data must always come before the answer.

Right now the simulator's request-handling loop picks out the messages of type Request, finds the device whose GetDeviceAddress matches, and calls HandleMessage. It logs a warning when no device matches or the device does not answer. Nothing stops this from running in the middle of a streaming tick. So a request, for example writing a DiagnosticsSettings fixed strength, can send its response while a tick is still emitting channel data. That breaks the "what was streamed before the answer arrives before it" order a client depends on. The streaming already runs under tickLock, so I'll take the same lock around the request loop. Tick output and answers are then serialised.

Holding the lock while handlers call Simulator.SendMessage needs a check: SendMessage must not try to take tickLock again on another thread, or it could deadlock. A test should stream LED levels on the core, write a fixed strength, and confirm that the levels read after the response reflect it.